Every time a HelpPanel is created, it registers another class-wide handler for changes to BulletedList's TextProperty. Opening several panels stacks up duplicate handlers, so each text change does the same command re-evaluation many times. The handler should be registered only once per process, however many panels exist.

The HelpPanel constructor calls InitializeComponent and then calls BulletedList.TextProperty.Changed.AddClassHandler<BulletedList>, passing a lambda that makes affected commands re-evaluate CanExecute. A class handler applies to every BulletedList instance, not only to the ones in this panel. Registering it from an instance constructor therefore adds one more copy for each panel built, and the copies probably stay for the life of the process. I'll add a private static bool, classHandlerAdded. The constructor returns early once it is set and sets it before registering. InitializeComponent must still run for every instance, so the check goes after it.

A static constructor is the obvious alternative. The registration logic stays here so it can sit next to the rest of the panel setup. Any code that follows the registration inside this constructor would be skipped on later instances, so I need to confirm there is none that is per-instance. The flag is not thread-safe, but UI controls are built on the UI thread, so that is acceptable. A test should create two panels, change a BulletedList's Text once, and check that the handler runs exactly once.